One of SLED's docked dialog palettes has two layout problems. The name row's "New" and "Rename" buttons are squeezed to 20 pixels high, less than the standard button height, so they look clipped and don't match the other palettes. The BoundObject drop-down sits at a fixed width, so it doesn't stretch when the palette gets wider and long object names get cut off. The palette should have full-height buttons and a drop-down that follows the panel's width, to match the tidied-up sibling palettes.

Right now NamePanel is docked to the top at 168 by 20, and it holds the name text box with buttonNew and buttonRename docked to its right edge. Both buttons are 20 high, which is less than the 23-pixel height the sibling palettes give their buttons (the shadow palette's Generate, Remove and Clear buttons, for example). The buttons are docked Right, so their height comes from the panel. Changing only the buttons would not help. I'm raising NamePanel to 23 and both buttons to 23 with it, and leaving their widths alone (48 for New, 64 for Rename).

BoundObject is a DropDownList combo at location (4, 4) with no Anchor set, so it keeps the default top-left anchor and a fixed width. I could dock it to fill or resize it in code whenever the palette resizes. Anchoring it Top, Left and Right keeps the designer location as it is and lets it stretch horizontally while its height stays fixed, which is all a combo box needs. Its parent panel probably has to actually resize with the palette for the anchor to do anything. I should check the container setup rather than assume it does.

The panel now being 3 pixels taller pushes down whatever is docked below it, so I'll look at the form's client height and the controls under the name row for any clipping. No test really covers layout values. The most I'd want is a check that the dialog still constructs and shows under the test harness, which already creates MainForm. Everything else is a visual check at a couple of palette widths.